The bolt and boundary-condition wizard code no longer builds against the updated shared geometry and bolt-property types. Several enumeration values it relies on have been renamed: the projection mode that limits the search to the picked volume, the conformal spacing mode, the face-normal bolt orientation, and the path and grid pattern types. Some helper methods now return their results through out parameters rather than ref. The wizard needs to compile again and keep behaving as before: the same projection choice, the same spacing branches, the same bolt orientation and the same pattern kinds.

At the moment this wizard code filters the external volume leaves down to the one whose UID matches `wizard_win.picked_geometry_node` when `bc_application_mode` is `Visible_Surface`. It picks between a ray-cast placement path and a conformal path by checking `bc_spacing_mode` against `Conformal`. It sets `AppProps.Orientation` to `FaceNormal`, builds a `Curvilinear` path pattern and then a `Linear` grid pattern. It calls `AuxiliaryImprinter.DoImprint`, `Geometer.getFaceGeometry` and `applyTo.ConfigurePrimary` with `ref` arguments. The shared enums and method signatures have moved, so none of those references resolve, and the call sites no longer match.

The fix is to follow the new names value for value, with no change in meaning. The related imprinting helper elsewhere now tests `BCGeometryProjectionMode.VollumeProjection` for its "only the picked node" branch and `TerrainProjection` for the include-excavation branch. That tells me `Visible_Surface` maps to `VollumeProjection`, whatever the odd spelling. `Conformal` becomes `BCGeometrySpacingMode.UVParametrization`. That value appears in two places: the `!=` guard on the ray-cast branch and the `==` guard on the conformal branch. Both must change together, or a spacing mode would run both branches or neither. Face-normal orientation becomes `OrientationType.NORMAL`, which matches the name the surface-normal case uses in the bolt-property mapping elsewhere. `Curvilinear` and `Linear` become `PatternType.PATH` and `PatternType.GRID`.

I could work around the mismatch by keeping aliases or conversion shims on my side. That would leave two sets of names for the same concept, and the other consumers are already moving to the new names directly. So I update the references in place.

For the parameter-passing change, the arguments to `DoImprint`, `getFaceGeometry` and `ConfigurePrimary` become `out`. The local variables `mapping_face_inverse`, `comm_stat`, `plane`, `curve_segs` and `region` can keep their null initialisers. They are no longer needed for definite assignment, but they do no harm. One subtle point is that `plane`, `curve_segs` and `region` are declared once and reused across three loops, and each result is captured in a `Tuple` stored in `curves`. If `getFaceGeometry` had been filling a list passed in by ref, the tuples would share one list. With `out`, the callee has to assign a value each time. I still need to check that it really builds a new `curve_segs` list per face and does not reuse a cached one. While I am here, I also drop the unused `var g = new Geometer();`. Nothing reads it, and the static `Geometer.getFaceGeometry` is what is actually called.

Other code has to move in step. The imprinting helper, the RS3 bolt-property mapping and the CSV import view model are being updated to renamed values, and the imprinting helper also to the `out` signature of `DoImprint`. I also need to check every other caller of `DoImprint`, `getFaceGeometry` and `ConfigurePrimary` across the solution, plus any serialised settings that store these enums by name. A renamed member would break those on load even after the code compiles.

A test should pin down three things. First, in `VollumeProjection` mode only the leaf matching the picked UID is searched, and when nothing matches all external leaves stay in play. Second, `UVParametrization` takes the conformal branch, while any other spacing mode takes the ray-cast branch with its small negative tolerance. Third, the resulting bolt properties carry `NORMAL` orientation and a length of 50, the primary pattern is `PATH` and the applied pattern is `GRID`. A status message from `ConfigurePrimary` should still surface without stopping the pattern attempt.